The config defaults for the fishing rod skill bonus per quality and the basic bait special fish chance are typed in as literal numbers in the config binding. The fishing content code keeps its own default values for these same settings, so the two copies can drift apart and players could see different values depending on whether config has loaded. Both should always come from a single source.

Right now FishingThrowingConfig binds "Fishing Rod Skill Bonus Per Quality" with a literal 5f default and "Basic Bait Special Fish Chance" with a literal 0.075f. FishingThrowingContent already exposes DefaultFishingBonusPerQuality and DefaultBasicBaitSpecialChance, and it probably uses them as fallbacks when the config entries are not bound or synced yet. Keeping the same number in two places is the problem: if someone tunes one, the shipped config default and the runtime fallback disagree, and nothing warns about it.

The fix is to have the config bind read those constants instead of repeating the numbers. I prefer that to the pattern the Spearfishing XP entry uses, where a comment asks people to keep the 0.5 default in step with the fallback in AwardSpearfishingXp. A comment depends on people remembering it, while a shared constant cannot drift. I am not changing the Spearfishing entry as part of this work. The acceptable ranges stay the same (0 to 100 for the rod bonus, 0 to 1 for the bait chance), and so do the descriptions, order and category arguments. I still need to confirm that the constants hold 5 and 0.075, so that existing players see no change in the defaults written to their config files. I also need to confirm the constants fall inside those ranges.

A test should check that the bound default of each config entry equals the matching FishingThrowingContent constant. It should also check that those values fall inside the declared AcceptableValueRange, so a later edit to a constant cannot silently produce a clamped or invalid default.